When the game starts on a device that has no player yet, it creates a new user straight away. A person who already plays on another device has no chance to get their existing player back first. What's wanted is a first screen on such devices that offers either a new game or a restore by username and password. A wrong password must leave the person on the restore popup, still at the loading step. The right password must load their original player.

Right now AppController moves to loadingUser, subscribes to Player.LoadComplete and always calls UserManager.instance.Load(). On a fresh device that probably means a new user gets registered without asking. I'll check whether prefs already hold a salt. If the salt is empty, the device has no player, so I show the first panel instead of loading. The restore popup is instantiated hidden and handed to FirstPanelView as its RecoveryModePanel. I prefer the salt check over adding a separate "first run" flag, because the salt is what tells this device apart from one that already has a user.

Every test that starts a game on clean prefs now stops at the first panel. So the Play helpers need a NewGame step that waits for newGameButton and clicks it. Loaded waits for either the loaderKilled state or that button, and presses new game when the button appears. Tests that reset prefs and reload also have to call NewGame: the settings tests, and the no-server test, which now reaches the server only after new game is pressed.

The new test plays a full round trip. It begins a game, records the player's id and name, and sets a password through ProfileKeyValueManager. Then it resets prefs and starts again. It clicks restoreButton, then usernameButton, and fills in the user and pass fields. A wrong password must leave userPassPopup open with the state still at loadingUser. The right password must lead to a fresh AppController reaching loaderKilled with the same player id, which shows the restore reloads rather than continuing in place.